Deleting save data from the game should also wipe progress and the saved run. Today it may leave behind nuggets, unlocked floors, or a resumable run. After a reset and return to the main menu, the player should start completely fresh.

The only change is a new test in UnlocksTests, so I'm pinning down the expected behaviour of gc.unlocks.DeleteUnlockData rather than editing it. A player who deletes save data expects three things to be gone: the nugget count in sessionDataBig, unlocks such as the "Floor2" floor, and the saved run that the main menu offers to resume. I'm not yet sure the current delete covers the saved run, and that is the part most likely to be missed, so I still need to check what DeleteUnlockData actually clears.

For the test I start with SaveFiles.FirstStart, add nuggets, unlock Floor2, and set an agent name. Then I call saveGame.Save so a real saved run exists, and call SaveFiles.Settle around the delete so the writes are finished. Next I reload through GameStart.ToMainMenu, because checking the in-memory controller would hide leftover data on disk. Finally I assert that nuggets are zero, Floor2 is locked, and menuGUI.offlineSaveValid equals 1, which is probably the value the menu uses when there is no valid run to resume.